The flip controller script is hard to read because several identifiers are misspelled. The fields that remember the previous right-foot and right-finger positions are spelled "rpev…" instead of "prev…", and the method that clears the sit-down animation flag is spelled "setSidwondAnim" while the flag it resets is siddownAnim. Anyone searching for these names or reasoning about the flip movement trips over them. I want these names spelled correctly so the code says what it means, with no change to how flips, hand-stands or landings behave in the game.

The controller keeps two private Vector3 fields, rpevRightStopaVec and rpevRightFingerVec. They hold a reference position for the right foot (rightStopaHero) and the right finger (rightFingerTransform). During a flip, tazHero.position is shifted by the difference between the current limb position and that stored value, so the hero stays anchored while the animation moves the body. The foot reference is seeded in the setup code. It is reset when the hero lands on hand, using targetOnGandY + 0.07f for y. The finger reference is captured when the jump is prepared. The branches on xzDir and currentFlipOptions.isHandStay all read these same two fields. The misspelling is the only problem. It is a transposed "rp", and it makes searching for "prev" miss them entirely.

The second issue is setSidwondAnim. It is a tiny private method that sets siddownAnim back to false. It is scheduled with Invoke and a string literal, with a 0.65f delay, right after siddownAnim is set to true. The method name and the flag's name disagree, which is confusing when reading why the flag flips back.

The renames are mechanical, but one is not checked by the compiler. Invoke looks the method up by its string name at runtime. If I rename the method and miss the string, everything still compiles. The invoke would then find nothing, and siddownAnim would probably stay true after the first jump preparation. So the method name and the literal passed to Invoke have to change together, letter for letter. I could switch the call to nameof so the compiler catches it next time. For this pass I keep the existing string form and just make the two spellings match, so the edit stays a pure rename.

The other string-based lookups are what need a look. An animation event on one of the hero's clips could call setSidwondAnim by name. So could a SendMessage or Invoke in another script. Either would break silently in the same way. I need to search the project for the old method spelling, including animation assets, before I consider the rename complete. The two fields are declared private without any serialization attribute, so probably no scene or prefab data is keyed to their names. Renaming them should not lose inspector values. Every read and write of them is inside this class, and the compiler will flag any use I miss.

I am deliberately leaving other odd names alone in this pass, such as targetOnGandY, basicQuartion and the "Stopa" naming. Renaming those would touch public fields or a wider surface, and this change stays focused on the obvious typos. Other scripts are getting similar cleanups of vague local names at the same time. Those are local variables there and do not interact with these fields.

For verification, behaviour must be identical. After preparing a jump, siddownAnim should be true and should return to false about 0.65 seconds later. Only a runtime check confirms the Invoke still resolves. Flips in both the xzDir and non-xzDir orientations, with and without isHandStay, should move the hero exactly as before, including the landing-on-hand case. The console should also show no error about a method that cannot be invoked.